When the cellular audio quality confirmation dialog is cancelled, the selection snaps to a fixed hard-coded quality rather than the one the user actually had. The UI is also never told the value changed. Cancelling should bring back the previously active quality and refresh the bound view.

Right now the Cancel button's callback in the dialog sets the backing field `cellularDataAudioQuality` to `AudioQuality.M3u8Aac64Kbps` and clears `popupShowing`. The comment claims this keeps the manager's previous quality. That only holds when the previous quality happened to be the 64 Kbps AAC option. For any other setting, the page model's field and `audioQualityManager.CellularAudioQuality` disagree after a cancel. The write also bypasses the property, so bindings are never notified and the picker keeps showing the rejected choice.

I'll assign through `CellularDataAudioQuality` and read the value from `audioQualityManager.CellularAudioQuality`. That way the restored value is always the manager's current one, and a change notification fires. One thing I still need to check is whether the property setter itself could reopen this dialog or write to the manager. If it does, restoring the manager's own value should probably be a no-op there, but I'll confirm it doesn't recurse.

A test should start from a quality other than 64 Kbps, pick a new one, cancel, and assert three things: the property equals the original value, a property-changed event fired, and the manager is unchanged.